When a play session ends, only the role-creation screen is closed. Other modules the game keeps open by name across scenes, such as the main menu, stay alive, so the next session does not start fresh. Ending a session should close every module that is still open.

Right now Dispose closes only AppManager.CREATE_ROLE through ModuleManager.Instance.CloseModule. Next it tears down the world view if one exists, and then runs the game's exit. Any other module that ModuleManager keeps by name (the main menu, and probably others) survives into the next session. That breaks the goal that the next start begins afresh. Adding more named constants to close one by one would be fragile, because any module opened later would be missed again. ModuleManager appears to offer no public way to list or close everything, so I read its private _moduleDic through reflection and close every name it holds.

I copy the keys into a new list before looping, because CloseModule probably removes its entry from that dictionary and would otherwise change it during enumeration. The reflection depends on the field keeping the name _moduleDic and the Dictionary<string, GameObject> type, which is worth confirming. A test should open several modules, dispose, and check that none remain open and that no enumeration error is thrown.